Reading an axis's sync reference axis on a PCI_Pulse board returns the wrong value when another board is selected. A valid reference such as axis 3 gets replaced with a fallback neighbour axis. The reference should be checked against the axis's own board, whichever device is selected.

For PCI_Pulse, the sync getter calls cmmSxOptGetSyncMode and accepts sync_RefAxis only if it is at least 0 and below ZalmeRex.Motion.AxisCount. Otherwise it replaces the value with the previous axis, wrapping to the last axis when ID is 0. ZalmeRex.Motion probably follows the currently selected device, not the board this axis belongs to. So with a PCI_Pulse board and an ML3_Slave loaded, and the slave selected (axes 0 and 1 only), a reference of 3 fails the bound and is overwritten. The fallback wrap also uses the wrong count. I'll use the axis's own motInfo.AxisCount for both the check and the wrap. Switching the selected device around the call would also work, but it would be fragile.

Other places that index by global position or selected device had the same kind of bug. For example, the G-code interpreter now picks axisSetup by the axis's own index instead of the loop index. The test should load PCI_Pulse plus MLink3, set axis 2's reference to 3, select the slave, and assert that 3 reads back. It should restore the original value afterwards.